The DataSetSelMode enum carries a pile of duplicate names that all resolve to the same few values. SINGLE, ByRow and SingleWithoutCheckboxes all mean Single. MULTIPLE, MultiSelect, MultiRows, DiscontiguousRange and OrderedMultiple_RW all mean Multiple. Cells maps to selTable and NoSelection to None, and Legacy carries no clear meaning. Callers across the codebase pick these at random. That makes reading selection behaviour confusing, and some names suggest distinctions that don't exist, such as checkboxes, ordering or discontiguity. Each mode should have a single name, and every caller should use it.

At present, DataWorkbenchEditionManager passes DataSetSelMode.SINGLE or MULTIPLE to InterpretRangeCreationResult for the object-state range, the status range and the property-type cell range. These are enum aliases of Single and Multiple, so the runtime values are identical. The problem is purely the redundant vocabulary. Some aliases, like DiscontiguousRange (with a comment about enforcing single selection through MultiSelect) or OrderedMultiple_RW, imply behaviour the enum does not distinguish. A reader can't trust the name.

I'll remove the alias members from the enum and rewrite every use to the canonical member it already equals. In this file, SINGLE becomes Single and MULTIPLE becomes Multiple. The StringArray check that picks the row selection mode keeps its logic. Since each alias is defined as exactly its target, the rename preserves behaviour as long as each is mapped to its declared target and not to a name that sounds similar. MultiSelect must go to Multiple, not to the separate MultiSel = 6 member, and Multi = 7 stays untouched. Cells maps to selTable, and NoSelection and Legacy map to None. Keeping the aliases with [Obsolete] would be softer, but it prolongs the confusion. Because the removal breaks compilation for any missed caller, the compiler finds them for me.

Other files need the same rewrite, including the JobSchedule and ServiceNow extensions and the ITPlanSolution files. The comment about DiscontiguousRange probably deserves a look once the name is gone. Any serialized or reflected use of the enum by name (Enum.Parse, persisted strings) still needs checking, since numeric values don't change but alias names would no longer parse. A test should pin down that the property-type cell still gets Multiple for StringArray properties and Single otherwise.